Saving the family-tree diagram as an image does not handle a failed write. If the encoder or the disk fails while the picture is being written, the exception escapes with no message to the user. A half-written image file stays on disk, and the large exported bitmap is never released. The settings dialog opened for the export is not disposed either. A failed save should tell the user in Czech why it failed, leave no broken file behind, and free the bitmap and the dialog whether the save works or not.

The method starts by building a 1x1 `Bitmap` as a placeholder for `hlavniObrazek`, and the export result then replaces it. That small bitmap is thrown away without ever being disposed. Next it opens `ExportProtacovanyNastavHlavni` with `new` and `ShowDialog` and reads `nastaveni` from it. Nothing disposes the form, and on Cancel it simply returns. After the export it writes the image to the stream `soubor`. For JPEG it first tries with a quality parameter of 94 and, on any failure, falls back to a plain `Save` in a bare catch. For every other format it calls `Save` directly. None of these paths has an outer handler, so an error from `Save` (a full disk, a GDI+ failure, or the JPEG fallback failing too) goes straight up uncaught. The stream is never closed, the partial file stays at `cestaKSouboru`, and the bitmap is never disposed.

I plan to keep the JPEG quality-then-fallback logic exactly as it is and wrap both branches in one outer try. The catch shows "Ukládání souboru se nezdařilo." with the exception's message, titled "Chyba práce se souborem". It then closes `soubor` and deletes `cestaKSouboru` inside its own empty try/catch, so a failure during cleanup cannot hide the original error, and returns. The comment ties this to the handling after a failed export earlier in the method. I still need to check that path and make sure the two really behave the same, with the same stream closed and the same file removed. A `finally` disposes `hlavniObrazek` on both success and failure. The image has already been encoded into the stream by then, so closing the stream afterwards does not need the bitmap.

Another option is to keep the placeholder and dispose it when the export result replaces it. That adds churn for no benefit, so I am setting the variable to `null` instead. That is only sound if every path that reaches the save has a real bitmap. The export failure branch returns before the save, and the new `try`/`finally` opens only after that point. I should confirm the export cannot succeed and still leave `hlavniObrazek` null, because the `finally` calls `Dispose` on it without a null check. The dialog goes into a `using` block. The Cancel `return` inside it still disposes the form, and `nastaveni` is copied out before the block ends. The later code uses only `nastaveni`, never the form.

There are some edge cases to handle. If `soubor.Close()` throws in the catch, the delete is skipped and the file stays. I accept that and swallow it, because the user has already seen the real reason. The success path still falls through to the existing close, which flushes the image and releases the file, and that part stays unchanged. Other files in this change add similar disposal and error handling around schemes and settings, for example `Graphics` in a `using` and deserializing with the `TypySchematu` binder. This method just needs to follow the same approach.

A test should force the image write to fail, for instance by targeting a stream or location that rejects the write. It should check that a message box titled "Chyba práce se souborem" appears with the reason, that no exception escapes, and that no file is left at the target path. Cancelling the settings dialog should still return without writing anything.